The shared literal table in the converters namespace is hard to work with. The class is called `_lits` and its fields have short names like `oc`, `qm`, `qn`, `qr`. Nobody can tell what a field means without looking up its value. ConvertJulianDateValue and the converters that call it are hard to review, because a comparison against `qp` or an addition of `qs` says nothing about intent. I want the literal class and every constant in it renamed to something descriptive, and every use site updated. Behaviour and values must stay exactly the same, so the date/Julian conversion and the converters return identical results.

ConvertJulianDateValue branches on a type code. When i_type equals `_lits.qm` (1), it converts a date to a Julian number. When it equals `_lits.qq` (2), it converts back. Along the way it multiplies by `qn` (100) and adds `qo` (1900) to a two-digit year. It bumps the century when the year digits are below `qp` (50). It adds `qs` (2415019) to reach the astronomical day number, and it accepts io_jd only when it is above `oc` (0) and below `qr` (2958466). It also builds an eight-digit result with `qt` (10000). The logic is fine, but every one of these names hides its meaning. The only hint is a comment in the literals class saying which two fields are the type codes.

The fix I'm choosing is a pure rename of the class and its fields. I'll rename the class to `Literals`, and each field will get a name that says what it is. Where a value is a type code or a threshold, the name says its role: `DateToJulian`, `JulianToDate`, `CenturyCutoff`, `JulianDayOffset`, `JulianDayLimit`. Where a value is only a plain number, the name describes the number: `Hundred`, `TenThousand`, `Year1900`, `DecimalZero`. I considered inlining numeric literals at the call sites instead. I'm not doing that, because these are DecimalDesc/IntegerDesc/AlphaDesc statics, and the operators and Store calls are written against those descriptor types. Swapping in raw ints could change overload resolution or implicit conversions. Keeping the same static fields with the same initializers keeps the generated behaviour the same.

Some values appear twice. `oc` and `sa` duplicate other constants, and `ob` and `qz` are both a single space. I'll keep them as separate fields with separate names (`BlankAlpha`, `PadSpace`, `MaxParseItems`) rather than merging them. Merging would be a semantic decision, and this change should stay mechanical. For the same reason, `NullValueResult` and `ConvertBackResultText` keep their names.

The class is referenced well beyond this routine. The IntegerTF converter uses `NullValueResult`. The date converter passes `qq` and `qm` into ConvertJulianDateValue. The enum/boolean and DateTime converters use `oc`, `od`, `oe` and `of`. An alpha converter uses `om` for memproc and `ob` for blank results. Some callers fully qualify the class as `_NS_SymphonyConductor._lits`, and others use it unqualified. Every one of these has to move to `Literals` at the same time, or the build breaks. I'll search the whole project for `_lits` to catch anything left over, including other uses of fields like `sa`, `qz` and the `r*` fields. I also need to check that no other type named `Literals` already exists in `_NS_SymphonyConductor`, or in the namespaces these files import, that would clash with the new name.

The edge cases are all about keeping values exactly as they are. The range check on io_jd is strictly greater than zero and strictly less than the limit. The century bump uses a strict less-than against 50. None of these may change. The `case 6` path multiplies AbsRange(1, 4) by 100 and adds AbsRange(7, 8). The `-8`/`-6` path computes year·10000 + month·100 + day. Both must keep using the same 100 and 10000 values under their new names. The literal class's `sealed` modifier and `internal` visibility stay the same.

A test should check the round trip through ConvertJulianDateValue. Converting a known date to Julian and back should give the same values as before. A six-digit date should cover both sides of the year-50 cutoff. It should also show that io_jd at 0 and at the upper limit both produce a zero result. The converter null paths should still return zero, and the "NTD" parameter should still turn off default-to-today.